Workers eat more often than the game says they do. The top bar counts one meal per worker per upkeep interval, but berries in stock run down faster than that, so the figure shown is wrong. A worker standing on the storage cell also cannot take food from that cell. The "no villager death" game option does not stop workers from starving. What is wanted: each worker eats exactly once per upkeep interval, any stock within reach can feed it, and with "no villager death" on, no worker dies. Tests should cover both the eating rate and starvation.

Today UpdateHunger starts a food task once a second whenever sinceMeal is at least TryToEatIntervalInSeconds. That retry interval is what controls the eating rate. If it is shorter than UpkeepIntervalInSeconds, every worker eats several times per upkeep interval, and the top bar, which counts one meal per interval, understates the drain. I will make a worker due to eat only once sinceMeal passes the upkeep interval. From then on it looks for food on each multiple of the retry interval, measured from that due point. To check this, I compare floor(due / retry) at this frame and at the frame before, much as the current once-a-second check does. Both intervals get the Mathf.Max(1f, …) clamp that the upkeep interval already has. I keep the hunger levels as they are: each interval without a meal raises the level, and level 3 means starvation.

KillWorker has no check for world.Difficulty.NoVillagerDeath, so I will add a guard there. This covers every cause of death, not only starvation. Because of that guard, UpdateHunger can no longer simply return after calling KillWorker. It must return only if the worker really died. Otherwise the worker falls through and Hunger is clamped to 2, so it stays starving but alive. FindNearestResources skips the destination cell and also checks whether the destination is a storage. For eating, the destination is where the eater stands. So with forEating set, both checks have to be skipped, and the eater's own cell counts as a source.

The tests should pin down that after just over three intervals, berries drop by exactly three times the head count of five, and all five workers are alive. They should also check that once every slot's free berries are removed, all workers die, or all five live when the flag is on. The test helper will probably switch the game to full speed with a key press and cap the number of steps it runs.